Asset references in saved JSON are written as GUID tokens and resolved back to the same loaded object when read. That works for prefabs, but text assets also need to travel the same way. A good example is a character's default head LXFML file, which lives under a Resources folder and ships with the code. A payload that holds such a TextAsset should serialize to its GUID and deserialize to the very same instance. It should not be embedded or lost. Otherwise saved data that points at shipped text files cannot be reloaded faithfully.

The JSON round-trip test in DataTests builds an index with MakeIndex, points a JsonConfig at it through the private _typeNames and _serializationConverter fields, and checks that ResolveTypes keeps only GameObject from those names. Today that list is GameObject, plus "System.String" and "No.Such", and it comes back as just GameObject. The JsonPayload then carries a Prefab set to _lamp. The test asserts that the JSON holds "Prefab" as the Lamp GUID and that the copy gets the same _lamp back. Nothing covers a non-GameObject asset, and nothing covers an asset that sits under a Resources folder rather than being loaded as a prefab.

The need is that text assets like Assets/Resources/Characters/lxfml/DefaultHead.lxfml take part in tokenisation. To be tokenised, TextAsset has to be listed in the config's resolvable types, and the index has to map the asset to its GUID in both directions. Resources assets are probably a special case. The other files that change alongside this one touch bricks, not the index or loader, so the index and loader may still need work to load such an entry and to recognise the loaded instance when serializing. I still need to check exactly what they do for a Resources path.

I'll extend the existing test rather than write a new one. It already sets up the config, the serializer and the round trip, and adding one field keeps the same path under test. I add an IndexEntry with a fresh GUID, DefaultHead, category Model, and the Resources path. Because the lookup tables are probably rebuilt on deserialize, I call index.OnAfterDeserialize() after adding the entry. I append TextAsset's assembly-qualified name to _typeNames after the unresolvable "No.Such". That checks that a bad name in the middle doesn't stop later names from resolving, and that ResolveTypes keeps the order GameObject, TextAsset.

For the payload I add a TextAsset Head field to JsonPayload and fill it with index.Load<TextAsset>(DefaultHead). That way the instance comes from the same place the deserializer will get it. If I built a TextAsset by hand, the index would have no GUID to give it. The category of the entry is Model, not something text-specific, so the test relies on the type, not the category, to decide whether to tokenise. That's worth keeping in mind if the category turns out to matter.

The test should pin down three things. First, ResolveTypes holds both types, in order. Second, the JSON contains "Head" set to the DefaultHead GUID, so the asset is written as a token and not serialized inline. Third, after deserializing, copy.Head is the same object as payload.Head, not an equal copy. The existing assertions on Prefab, the $type entry for JsonCircle, and the $ref for B stay as they are, so the new field must not disturb them.